In the client list window, typing in the search box reloads the list on each key release. If a load is already running when a key is released, the latest text is never queried. The list stays stale until another key is pressed or Actualizar is clicked. Whatever is typed last should always end up being searched.

Right now the listing routine only calls worker.RunWorkerAsync() when the BackgroundWorker is idle. If it is busy, the request is silently dropped. The doc comment on txtSearch_Keyup says this outright: the new text is not queried until another key or Actualizar. When the user types quickly, the last keystrokes land while the earlier query is still running, and nothing ever runs with the final text. I could cancel the running work and restart it, but a BackgroundWorker can't be restarted while it is busy. Queuing every request would also waste queries. All that matters is that one more load runs afterward.

So I'll add a bool, ListarPendiente, and set it in the busy branch. In worker_RunWorkerCompleted I check it first. If it is set, I clear it, call Listar() again, and return before hiding panelLoading or applying the stale result. Several keys pressed during one load collapse into a single rerun. Probably Listar reads the current text box value when it runs, so the rerun uses the latest text; I should confirm that. The completed handler runs on the UI thread, so the flag doesn't need locking. I'll update the doc comment too. A test should press keys during a slow load and check that exactly one more query runs with the final text, and that the loading panel stays visible until that query ends.